The behaviour table that decides which fields stay hidden on each kind of delivery note still names note kinds with old internal labels: LIEFERSCHEIN, TRANSPORTSCHEIN, REGIEBON_COMBINATION and DRY_MATERIAL. Elsewhere the app now talks about concrete, gravel, silo and hourly-paid-task delivery notes. Anyone editing visibility rules has to translate between two vocabularies and can easily attach a rule to the wrong kind of note. The rules should refer to note kinds by the same names the rest of the app uses. Every note kind must keep hiding exactly the fields it hides today.

Today this class builds a list of InvisiblePropertyBehavior entries. Each entry is keyed by a DeliveryNoteTypes value made of DeliveryNoteTypeFlag members, and a default behaviour (with _IsDefaultBehaviour set) ORs together every kind the app knows about. The keys use the legacy labels LIEFERSCHEIN, TRANSPORTSCHEIN, REGIEBON_COMBINATION and DRY_MATERIAL, plus REGIEBON_VERBUND and REGIEBON_MATERIAL. Entries cover single kinds, such as TRANSPORTSCHEIN alone or DRY_MATERIAL alone, and also combinations, such as LIEFERSCHEIN with TRANSPORTSCHEIN and REGIEBON_COMBINATION.

The problem is naming drift. The model and the header control are moving to one set of note type names: Concrete, Gravel, Silo, Pump and HourlyPaidTaskDelivery. In that set, the old HourlyPaidTask and HourlyPaidTaskSkip both become HourlyPaidTaskDelivery, and both BulkMaterialNote and EquipmentRental become Gravel. The flag enum should mirror that. LIEFERSCHEIN becomes Concrete, TRANSPORTSCHEIN becomes Gravel, REGIEBON_COMBINATION becomes HourlyPaidTaskDelivery and DRY_MATERIAL becomes Silo. Then a rule written against Gravel obviously applies to the same notes the header treats as Gravel. REGIEBON_VERBUND and REGIEBON_MATERIAL have no counterpart in the new type names that I can point to, so I leave them as they are rather than invent names.

I could add the new names as aliases with the same values and keep the old ones around. The code already mixes styles, though, and two names for one flag is exactly the confusion I want to end. A straight rename lets the compiler find every reference, here and in the files not yet touched. That makes it the more reliable path. In this file the change is mechanical. Each reference to an old member gets its new name, including the multi-flag combinations and the default behaviour. That way the set of kinds each rule covers stays identical.

There are edge cases. Renaming only preserves behaviour if each renamed member keeps its numeric bit, so I need to check the enum definition and make sure values are not reordered or renumbered. I also need to check whether DeliveryNoteTypeFlag is ever persisted or serialized by name, for example as a JSON string enum or in stored settings. A rename would silently break reading old data there, and it still needs a look. The code that converts a note's DeliveryNoteType into a flag has to map the merged types correctly too. Both former hourly-paid types now land on HourlyPaidTaskDelivery and should hit the rules that REGIEBON_COMBINATION used to cover. Gravel has to pick up what TRANSPORTSCHEIN covered. The comment above the first entry still says the entry applies to LIEFERSCHEIN alone. Its wording deserves a look, since the key now reads Concrete.

Other work goes with this. The enum definition itself changes, along with every other user of the old flag names, and the note-type-to-flag mapping. The neighbouring renames in the same sweep also have to compile together: DeliveryNoteType, QuantityUnit.Piece, SiloTransportActionType.ReturnWeighingByBlowingIn and DeliveryDirection.

A test should pin down that, for each note type, the resolved set of hidden properties is unchanged. That includes Concrete, Gravel, Silo and HourlyPaidTaskDelivery, and HourlyPaidTaskDelivery should get the same result whichever former hourly-paid variant the note came from. A second check should confirm that the default behaviour's DeliveryNoteTypes still covers all six flags: Concrete, REGIEBON_VERBUND, Gravel, HourlyPaidTaskDelivery, REGIEBON_MATERIAL and Silo.